Several local variables in the email helper code have names that say something other than what they hold, which makes the code harder to follow and review. The conversation lookup stores a conversation id in a variable named as though it were an index. The salutation and closing builders keep template text under names that suggest template names. The keyword-suggestion query calls its rows "enabled template id collections" when they are templates that have keywords. Rename these locals so each name matches its contents. Behaviour must stay exactly the same.

In the routine that finds the first mail of a conversation, a local called `conversationIndex` is filled from `GetConversationId(mailItem)`. That value is then compared with `mailItem.ConversationIndex`, and inside the parent walk, which stops once `nextCount` passes 250, it is compared with `parentMailItem.ConversationIndex`. With the name `conversationIndex`, the comparison reads as if it tests an index against itself. The comment says the point is that a mail whose index is exactly as long as the conversation id is the root. I'll rename the local to `conversationId` in its declaration, its assignment and both comparisons. The `ConversationIndex` property keeps its name, since that belongs to the mail item.

The salutation and closing builders have the same kind of problem. They call `GreetingHelper.GetSalutationTemplate` and `GetClosingTemplate`, store the result as `salutationTemplateName` and `closingTemplateName`, and pass it to `TemplateService.RenderTemplate`. I want to confirm what those helpers actually return before I rename anything. The rename is only an improvement if they return template text and not a lookup key. If they return text, `salutationTemplateText` and `closingTemplateText` describe the value correctly. The calls and their arguments stay as they are, including the trailing false and true flags.

In the keyword-suggestion method, the query selects `Id` and `SuggestionKeywords` from `dbContext.EmailTemplates` where the keywords are not null. The query variable is named `enabledTemplateIdCollections` and the loop variable `enabledTemplateIdCollection`. Nothing in the query filters on an enabled flag. Each row is one template and its keywords, so it is not a collection of ids. `templatesWithKeywords` and `templateWithKeywords` fit what the rows are. I'll rename the loop variable wherever it is used, that is, in the split and in the `yield return`.

I'm only renaming, not restructuring. For example, I won't add trimming to the keyword split. The comment already records that keywords are split on commas without trimming, so " price" is searched for with its leading space. Changing that would change which templates get suggested, and that isn't part of this task. The conversation walk also keeps its limit and its rule about releasing COM objects. The continuation lines of the query's anonymous-type initializer keep their current indentation. Re-indenting them only to line up with the shorter name would add noise without changing anything.

All of these are method locals, so nothing outside their methods can reference them and the public surface stays the same. The same clean-up is being done on locals in the export import code and the build-info helper. Those renames are independent of this file.

A test doesn't need new behaviour checks. The build has to succeed, and the existing behaviour should stay pinned. The first-mail lookup should still return the mail itself when its `ConversationIndex` equals the conversation id. The salutation and closing output should match for the same culture, greeting form and gender. The keyword suggestions should still yield each matching template id at most once, and should yield nothing for empty or comma-only keyword text.